The print margins dialog shows the Top, Left, Bottom and Right boxes without saying which unit the numbers are in, so users can't tell whether they are entering millimetres or inches. Each label should show the current display unit. Separately, graph reports ignore the chosen margins when printed and should respect them.

The dialog constructor already reads `DisplayUnitConverter.UnitText` into `UnitText` and fills each box with `DisplayUnitConverter.Convert` of the margin. The labels never mention that unit, though. I'll set each box's `Label` in the constructor from the localized `Properties.Resources` strings (Top, Left, Bottom, Right), followed by the unit in parentheses. Doing it in code instead of fixed XAML text keeps the label in step with whatever unit the converter reports and keeps the translation. This probably needs `Label` to be a settable property on the box control, which I still need to confirm.

For graphs, the print path passes `options.Margin` to the grid paginator but not to `GraphPrintTemplate`. I'll set `Margin = options.Margin` on that template. Then `OnePage` has to size the content to the page size minus the left/right and top/bottom margins, or the content overflows the page. Tests should check the label text for each unit and that a graph's size equals the page size minus the margins.